The code that builds the list of friends eligible for the player market uses opaque local names such as `list2` and `item`. Anyone reading it has to work out what each variable holds. I want these locals renamed so the method says what it does, with no change in behaviour. That makes the filtering and sorting logic easier to review and maintain.

Right now the method gets `experienceRequiredForLevel` for the market's required level. It creates `list2` sized to the friend count and adds the NPC's user info first when `ShouldIncludeNPC()` is true. It then loops over `infoCache.Friends` and adds each `item` whose `Xp` has a value that is at least the requirement. The result goes into `m_lst_pFriendsUserInfo`, which is then sorted. The logic works, but `list2` and `item` tell the reader nothing. I'll rename them to `eligibleFriends` and `friend`, which match what they hold. The existing comments about the NPC and about friends without Xp already describe them that way.

This is a rename only, so nothing else in the file needs to change. The names are local and nothing outside the method refers to them. The condition repeats its `Xp.HasValue` check, which is redundant. I'm leaving it alone because simplifying it would mix a logic edit into a rename. No new test is needed. The existing behaviour should still hold: the NPC is included when enabled, friends below the threshold or with no Xp are left out, and the sort order is unchanged.